When a taxon node is expanded in the genus tree, the handler that loads its cultivations opens a database result set and only closes it at the very end of the normal path. If anything fails partway, such as running the query or building a node, the result set stays open. The command object is never released, even when everything succeeds. On a handheld device with a SQL CE connection this leaks resources every time a node is expanded. Whether loading succeeds or fails, the handler should always release the result set and the command.

Right now the method builds a SqlCeCommand on Database.IrisPdaConnection and binds @TaxonId from parentnode["TaxonId"]. It runs ExecuteResultSet with ResultSetOptions.Scrollable and wraps the result in a Mapping. If there are rows, it reads each one into a leaf Node with HidePlusMinus set. If there are none, it sets HidePlusMinus on the parent instead. Then it calls atGenus.EndUpdate, and only after that does it close and dispose genusresults. The cleanup runs only when every earlier statement succeeds. An exception from the query, from GetValues, from the Node constructor or from adding to parentnode.Nodes skips it and leaves the result set open. gencmd is never disposed on any path. Expansion is a frequent action, so these leaks add up over a session.

The fix I want is a try/finally around everything from the parameter binding onward. I declare genusresults as null before the try so the finally can tell whether the query ever produced a result set. If ExecuteResultSet itself throws, the variable is still null, and the null check stops the cleanup from throwing a second exception that would hide the first. The finally closes and disposes the result set when it exists and always disposes gencmd. I prefer an explicit try/finally to nesting using blocks. It keeps the existing Close-then-Dispose sequence and the null reset in the same form, so the success path behaves exactly as it does today. The result set is still released before the cursor is set back to Default.

I am deliberately keeping this change to the database objects. atGenus.EndUpdate stays at the end of the try block and the cursor reset stays after the finally. Both therefore still run only on the success path. Whether the tree update and the wait cursor also need protecting on failure probably deserves its own look. Nothing outside this method has to change for this work: the query text, the parameter, the Mapping and the node construction all stay as they are.

A test should pin down three things. On the normal path, a taxon with cultivations gets one leaf node per row, each with no expander, and a taxon without cultivations loses its own expander. When node population is forced to throw after the query has run, both the result set and the command end up closed and disposed, and the original exception is what propagates. When the query itself fails, the cleanup does not raise a NullReferenceException over the real error.